The test mail server helper is too limited to test the trip export by mail. It always listens on one fixed port, yet the program's internal mail sends to its own fixed host on the standard SMTP port, so that path cannot reach it. When it reads back a received mail, it shows only To, Subject and the body. A multipart mail with an attachment breaks that reading. Tests need to check the sender, find the plain-text body next to attachments, and open each attachment to confirm the exported trips arrived intact.

Right now MailServer fixes Port at 2525 and starts aiosmtpd on 127.0.0.1 at that port, writing into a Maildir under a temp box. Mails() writes a small Python script that reads each file in box/new, oldest first. It prints To, the decoded Subject, and then m.get_payload(decode=True).decode(). That works for a single-part text mail, which is all the user-account test mail was. The export mail carries the .rkr file as an attachment, though, so the top-level message is multipart. get_payload(decode=True) then gives no bytes to decode, and the attachment never shows up at all. The internal mail path also talks to a fixed host, which the test setup maps to loopback, and I expect it uses port 25. So the server has to be able to bind there.

The simplest way is an optional constructor argument that defaults to 2525, so existing callers like New MailServer keep working while the internal-mail test asks for 25. For parsing, I'll keep the same one-script-per-mail approach rather than write a MIME parser in VB, since Python's email module already walks the parts. I'll print From before To, because the tests need to tell the account sender from the program's fixed sender. The body is the first text/plain part without a filename, which also still covers a plain single-part mail, since walk() yields the message itself. Then each part with a filename gets an "Attachment: name" line and is written next to the box as box.name. Attachment(name) returns that path so a test can open the saved file, here as a database to query.

Edge cases: if two mails carry attachments with the same name, the later one overwrites the earlier file. That is acceptable for these tests. Binding port 25 probably needs privileges in the test environment, which still needs a look. Tests should pin the From/To/Subject/body order, the Attachment line, and the saved export's content.